The column-width and cell-style helpers in DocumentoTabular call Math.Max and Math.Min without qualification. As other code joins the project, that name can probably resolve to something other than the .NET Math class, which stops the file building or changes which method runs. The helpers should keep using the standard .NET Max and Min. Column widths and style indexes must come out exactly as they do today, so exported tables look the same.

The width helper takes each line of col.RotuloCompleto, split on Chr(10), and keeps the largest trimmed length plus 2. When datos has the column, it does the same for every non-null value in the rows. It then caps the result at 40. The style helper clamps col.Decimales to 0..4, adds one, and returns 5 + horizontal * 6 + decimales. All of this relies on an unqualified Math. Visual Basic name lookup searches enclosing scopes and imports before it reaches the System namespace. If another part of the project brings in a member, module or namespace called Math, probably through one of the partial classes being added, these calls either become ambiguous or bind to the wrong thing.

I'll write System.Math at each call site. That is the smallest fix that a project-level Math cannot capture. Renaming whatever else might be called Math would reach into code I don't own here. An import alias adds a file-level indirection for only a handful of calls. Behaviour should not change, so any other unqualified Math use in the file still needs a look. Tests should pin the examples in the comments: a header of "Importe" + LF + "neto" gives 9, and alignment "D" with 2 decimals gives style 20. They should also cover the cap at 40 and decimals outside 0..4 being clamped.